The absentee report page (AttendanceMOD/AbsenteeRt.aspx) is broken when hosted under Mono. On first load the page sets nothing up: no defaults, no dropdowns, no page sizes. Session values such as the college code and the stored result tables are not available to it. The report should behave the same on Mono as on .NET:

- it loads with today's date in both date boxes,
- the filters are populated,
- session data is available,
- the query runs without mismatched parameters,
- printing or exporting the stored results actually shows the grids, even when they were hidden on screen.

Right now `ReportClassLog` derives only from `Page` and relies on automatic event wiring to call `Page_Load`. The precompiled page `ASP.attendancemod_absenteert_aspx` is not wired automatically under Mono, so `Page_Load` probably never runs there. That explains the blank date boxes, the empty batch, degree and branch lists, and the empty page-size list.

The page also reads `Session["collegecode"]` and stores result tables in `Session["AbsenteeRt" + n]`. If the compiled page does not mark itself as needing session state, that access fails or comes back empty. Implementing `IRequiresSessionState` on the code-behind class fixes this, because the generated page inherits from it.

For the wiring, I attach `Page_Load` to `Load` in the constructor and override `SupportAutoEvents` to return false. One obvious alternative is to rely on `AutoEventWireup` in the markup. It doesn't help when the runtime ignores it for precompiled pages. Leaving auto events on and also subscribing manually would make `Page_Load` run twice on .NET. Turning auto events off and wiring once in the constructor gives exactly one call on every runtime. Any other `Page_*` handlers in this class would also stop auto-wiring, so I still need to check for them.

Inside `Page_Load`, the dates are set only after `BindBatch`, `BindDegree` and `BindBranch` finish. All of this runs inside a try block, so if one binding throws, the dates are probably never set. `BindBranch` might also depend on them. I move the two date assignments ahead of the bindings so both boxes hold today's date no matter what the bindings do.

In the query builder, `@from` and `@to` are added on every call, but some query texts built in the same method probably don't reference them. Providers differ in how they treat extra parameters, so I only add them when `sql` contains `@from`. The `@to` parameter is tied to the same check, on the assumption that the two always appear together. I need to confirm that assumption against the branches that build `sql`.

In the print/export path, each stored table is bound to its grid with paging off. A grid that `HideResult` or an earlier state left invisible renders nothing. So I set `Visible = true` before binding whenever a table exists. Grids with no stored table stay skipped.

A test should cover the following:

- A first GET sets both date boxes to today in `d/MM/yyyy` format and fills the dropdowns, including the page-size options.
- `Page_Load` runs exactly once per request.
- Session values are readable.
- A query without date placeholders runs without error.
- Printing after the grids were hidden still renders every grid that has a stored table.